The career run's chase preview, wild-encounter resolution and turn description no longer fit the current career model, so the run does not build. The state no longer carries a style field to feed the capture odds. Event records identify their event under a different name than the turn description looks for. The wild-roll record the visit code expects is gone. The capture lookup still goes straight to the content's wild table. I want these paths working against the current model, with capture odds and event lookups behaving as before, so runs build and replay again.

Right now the chase preview and the throw resolution each fetch a capture table through Content.Wild.Capture(w.Species). They pass State.Style as the last argument to capture.Chance, once inside the PickBall selector and once to compute the shown or applied chance. The CareerState I am working against has Turn, Species, Stats, Skills, Bonds and so on, but no Style property, so both sites fail. I will route them through BuildStyle, the run-level value the rest of the run presumably derives the build style from. That way the preview and the real throw keep using the same input and cannot drift. Keeping the pair consistent matters: if the preview passed one style and the throw another, the percentage shown would lie.

For the capture table I will call CaptureOf(w.Species) rather than reaching into Content.Wild directly. One accessor in the run is easier to keep right than two copies of the content lookup. Whether CaptureOf handles a species with no capture entry the same way the old call did still needs a look.

In the turn description, the "event" branch finds the last event record for this turn whose key matches the place. The record now exposes that key as Key, not EventKey, so the lambda has to compare ev.Key == place. The fallback to "turn.where.story" when no record matches stays as it is.

The WildRolls record struct is going away from the other partial. It carried Appear, Facility, Tier, Species, Level, Shiny, Stay and Throw. I will declare a private VisitRolls beside this file's code with only Appear, Tier, Species, Level, Shiny and Throw, documented as one visit's rolls in VisitDraws order. The roll order matters for replay determinism, so I need to check that VisitDraws no longer draws facility or stay values. If it still did and only the record dropped them, every later roll would shift. A test should replay a seeded run through several wild visits and a throw, and check that species, level, shiny and catch outcome are stable. It should also check that the preview chance equals the chance used when the throw resolves, and that an event turn's description still names the event.